The view-cube and axis-bar setup code is cluttered with explicit casts on values that already have the right type. Results of the draw area's surface, polyface and text creation calls are cast to the variables' own types. The same noise appears elsewhere: string-table lookups cast to string, Hashtable arguments cast to object, integers cast to double inside arithmetic. The casts make the geometry and label code harder to read and hide the real types. I want these redundant casts gone across the project, with identical behaviour and rendering: same shapes, labels, placement and pick list.

In this file, the helpers that build the axis bar and the cube extrude a rectangular profile with drawArea.CreateExtrudeSurface. They cast the result to sdPolyface, then centre it, move it and turn shading on. The face-label section calls drawArea.CreateText for each face label, fetching the text with Resources.StringTable.GetString2, and casts each result to sdText before setting FontType and applying the matrix. CreateFacePatch casts the result of drawArea.CreatePolyface to sdPolyface before adding its single four-index face. None of these casts does any conversion work as far as this file can tell. They only restate the variable's type.

These factory methods probably already declare sdPolyface and sdText as their return types. If so, the casts are pure noise. They are not real downcasts that could throw InvalidCastException. Before dropping them I need to confirm the declared return type of CreateExtrudeSurface, CreatePolyface and CreateText on the draw area. If any of them returns a base type, removing its cast will not compile, so the compiler will flag a wrong assumption instead of hiding it. The build is the first check.

I am not replacing the explicit types with var or adding wrapper helpers around the factory calls, although the repeated CreateText, set FontType, build matrix sequence invites a helper. That would change structure and make this larger than it needs to be. The aim is readability at the call sites with no change in what runs. Keeping the declared types sdPolyface and sdText on the left also keeps the types visible now that the right side no longer spells them out.

The same cleanup belongs in the other tools. String-table results already come back as string. In the circle and arc commands, (string) is wrapped around GetString2 in UpdateCommandText calls, in the keyword comparisons in CircleCommandTools.InputText, and in the lastCommand assignments. In the triangulation code, keys and values passed to a Hashtable are cast to object, and an int list is cast to IEnumerable<int> for AddRange. Those conversions happen implicitly, including the boxing of the int index1 key. In the grid drawing, (double)i times a double spacing is already promoted to double, so those casts can go too. The string concatenation in the radius prompt keeps its meaning, because one operand is still a string either way.

A few edge cases need care. With object keys on a Hashtable, equality comes from the key's own Equals, so passing a string key without the cast still hashes and compares as a string, and the Contains guards still work. The keyword comparisons in InputText must stay string equality. That holds if GetString2 returns string, since == then binds to the string overload and not to reference equality on object. In the render code I should only drop casts where the operand is already promoted. I should not touch an expression like -(double)x where the cast comes before a negation or multiplication that could behave differently on ints.

To verify, the project must build without errors, since that proves no removed cast was needed for the code to compile. The cube should then look and behave as before: bar and cube centred where they were, six labels positioned and flipped the same way, the same face patches in pickObjects with matching transparency, and picking a label or patch giving the same hit. The circle and arc prompts and keyword switching should be unchanged, and triangulation should produce the same edges without duplicate-key exceptions.